When the phone's language writes decimals with a comma (German, for example), searching for suggestions with a location does not narrow events to the nearby ones. A search for "midnight owls" near Chicago should return only the nearby event, whatever the language setting.

The suggestions search takes a Location with latitude and longitude doubles and uses it to narrow events. The likely cause is that these doubles are turned into text for the query with the current culture. Under de-DE, 41.8781 becomes "41,8781", and the backend or filter probably cannot read it, so the proximity narrowing silently drops away. The fix is to format coordinates with the invariant culture wherever they are put into text. That beats forcing the app's culture at startup, which would also change how dates and prices are shown to the user. I still need to check every place a Location is serialized, not only the one in GetSuggestions.

The test should pin down real behaviour rather than a string. I switch CultureInfo.CurrentCulture to de-DE, call GetSuggestions("midnight owls", 0, chicago) with Chicago's coordinates, and assert that the only event returned has Id 102. The old culture has to be restored in a finally block so that other tests in the same run are not affected. A negative longitude is included, so the minus sign is also checked.